In Solar Arc mode, the aspect calculation ignores the start and end dates the caller passes in and always uses a fixed date of 17 August 2004. Solar Arc results should follow the requested period, as the other modes presumably do, so the output matches what the user asked for.

In the Solar Arc branch (TrSecSA equal to "Solar Arc"), dtStartdate and dtEnddate are both set by parsing the literal "17/08/2004" through Conversions.ToDate. The startdate and enddate arguments are never read, so startingJd and endingJd from swe_julday always describe 2004, and the yearly COORD loop that starts at dtStartdate.Year always starts in 2004. The fix is to assign startdate and enddate directly. That also keeps their time of day, which matters because the Julian day calculation uses Hour and Minute.

Later, dtEnddate is overwritten with a parsed "17/08/2015". Parsing "dd/MM/yyyy" text depends on the current culture and can fail or swap day and month. I plan to replace it with new DateTime(2015, 8, 17), which removes the culture dependency and keeps the same date. Whether that override should use enddate instead is a separate question and probably needs a look. A test should check that the start year and startingJd follow the startdate passed in, and that the loop still ends in 2015.